The font information we keep for menu labels and static texts does not fit how EDD describes text appearance. Today a label's font is a font family, an absolute point size and a style. EDD text attributes instead say bold, italic or underline, a size relative to the control's own font, and optional text and background colours. As things stand we cannot carry the relative size or either colour, and we would pin a family the device never names. The type should hold exactly those attributes and keep a stable ordering over all of them.

FontData stores a family name, a float size and a FontStyle. It compares them in that order: ordinal string first, then size, then the style cast to int. Those fields copy System.Drawing's Font, not the EDD attributes. The EDD model has independent bold, italic and underline flags, a size change given in percent of the control's font, and colours. Neither colour can be expressed now. Keeping an absolute size would make every caller guess the control's base size, and keeping a family name invents data EDD never supplies.

I'll replace the three fields with three bools, an int percent and two Color values. Color.Empty means "keep the control's colour", so a label can override just one of text or background. I keep separate bools rather than folding them into FontStyle. That type also carries Strikeout, which EDD has no use for, and its combined int would make the ordering depend on enum bit values. I also add read-only properties so renderers can use the data; before, the fields were private with no accessors. CompareTo keeps its shape: null or non-FontData gives 1, and then comes a chain of tie-breaks over the flags, the percent and the colours. Colours are compared via ToArgb. One catch: Color.Empty and a transparent black both map to 0, so they tie. That is acceptable for ordering but worth knowing.

The constructor signature changes completely, so every caller that builds FontData from a family, size and style must be found and rewritten. Wherever a Font is built from a FontData, the percent has to be applied to the control's font and Empty colours skipped. I still need to look at those callers. Tests should pin the comparison order: bold outranks size, and colours break ties. They should also check that null sorts smaller and that identical values compare equal.